The managed wrappers still refer to linear-algebra types such as SbVec3f and SbNativeVec3fArray through the old CYNOVIA.Inventor.SbLinear namespace, and their Dispose paths still call base.Finalize(). Those types now live directly in CYNOVIA.Inventor, and the base-class cleanup no longer works under that name, so the wrappers fail to build. They need to compile against the reorganised namespaces and dispose their native handles correctly.

The SoMFVec3f wrapper exposes an indexer returning CYNOVIA.Inventor.SbLinear.SbVec3f. It also has GetValues and StartEditing, which return CYNOVIA.Inventor.SbLinear.SbNativeVec3fArray built from the native pointer. Its Dispose suppresses finalization and then calls base.Finalize(). The related wrappers are moving SbVec3i32, SbDataType, SbNativeArray and SbVec2s into CYNOVIA.Inventor. Their teardown and constructor-failure paths are switching from Finalize() to FinalizeFailedConstruction() on SoNetBase. This file has to match both moves, or the types won't resolve and the old cleanup call won't bind.

I'll spell out the fully qualified CYNOVIA.Inventor names in the signatures rather than add a using alias. That keeps the file consistent with the other wrappers, and the method bodies already use the short names SbVec3f and SbNativeVec3fArray. The public surface keeps the same member names and shapes; only the namespace of the returned types changes. The file's using directives may still name SbLinear and probably need a check. A test should create an SoMFVec3f, read an element through the indexer, call GetValues and StartEditing, and then Dispose it. It should confirm the native object is released exactly once and that no later finalizer runs on it.